The play view models (set visibility, set working frame, measurement target and others) build their display properties and prompt input wrappers with named arguments. Those labels appear not to match the constructor parameter names (the same constructors get `name:`, `titleFunc:` or `getString:` depending on the file), and the bare `Strings` reference is probably ambiguous. These files need to compile cleanly and consistently, with the user-visible labels, buttons and selection behaviour unchanged.

In PlaySetVisibilityViewModel, the "Set Visible" checkbox is a `DisplayProperties.BoolValue` built with `name:` and `tooltip:` labels. The objects input is a `PromptInputsWrapper` built with seven labelled arguments: `facade`, `selectedInputs`, `findInputs`, `allSteps`, `name`, `buttonPromptName` and `buttonEnabledCheck`. Sibling files label equivalent calls differently. For `PromptInputsWrapper` they use `gatherPromptingMembersFunc` and `titleCreator`, and for `ButtonValue` they use `name`, `titleFunc` and `getString`. So these labels are probably stale against whatever the constructors declare now, which breaks compilation whenever a name is wrong. The file also uses `Strings.Objects`. With `UI.Localization` imported next to the other namespaces, `Strings` likely resolves to more than one type.

I could relabel every call to the current parameter names. But the names already drift from file to file, and they would break again on the next rename. Passing the arguments by position avoids that, since the order already matches the call sites. I still need to check each constructor's parameter order against the values I pass. Two cases need the most care: the three `Func<_, …>` lambdas in `PromptInputsWrapper`, where `findInputs` and `allSteps` share a shape, and the two string funcs, name and prompt, which could be swapped silently. For `Strings` I'll add a using alias to `UI.Localization.Strings` instead of qualifying every use. Object initializers such as `ValidChild`, `DataSource` and `CommandWhenChanged` stay as they are.

The same treatment goes to the other view models that hit this. A solution-wide build is the main check. Beyond that, a test should confirm that the visibility property still shows the Set_Visible label with no tooltip. It should also confirm that the input wrapper still yields `DataToy`, uses the Objects and Select_Objects strings in the right slots, and disables the button when `Toy.Locked` is set.